The text snapshot the test host builds of the current screen lists buttons and playing sounds, but nothing about the play field. Level scenes now have a road, platforms and obstacles. Tests and readers need to see what sprites are placed where, and in what colour.

Today the host's screen description appends a "buttons:" line, built from every Button with its name, a locked mark and a non-white colour name. After that it appends a "sound:" line for each playing AudioSource. Level scenes now hold sprite-based things: platforms, a brick, a rock and probably units. A test can only check a platform turning green by reaching into the SpriteRenderer directly, and nothing in the snapshot shows positions. I will follow the existing button pattern. Each SpriteRenderer is listed with its name and its transform position cast to Vector2, since z carries no meaning here. Its colour is added through ColorName only when the colour is not white.

Menus have no sprites. To keep their snapshots clean, I skip the "map:" line when the joined string is empty, rather than printing an empty label the way the buttons line does. The order comes from FindObjectsOfType, which is not guaranteed, so tests should use Contains and not match the whole line. A test should check that a selected platform appears with its colour, for example P1 at (-4.0, 1.2) in green.